When a modal dialog is open and the browser asks for a view whose element no longer exists, the server should show the "This view cannot be shown" fallback page and leave the open dialog alone. That page has no window of its own, so it must not try to close or return from the modal window. Closing an edit layer should likewise only hide the layer and never close the top browser window.

The page code returns from a modal window only when `WebElement` is non-null, its `Window.IsCloseOwing` is set, and that window is the top of `WebUserApplication.ModalWebElements`. A fallback page for a vanished element probably still carries an element object, one that is not attached to the tree. That object can reach the `Window` check and call `ReturnFromModalWindow(null, "layer")`, which would interfere with the dialog the user is actually answering. I will add a `WebElement.ParentNode != null` condition to that guard. An element outside the tree has no window of its own to close. This fits better than special-casing the fallback page by type, because it also covers a page with no element in the tree for any other reason. I am also updating the comment on the physical download directory cache so that it states that the download directory is already a physical path.

In the modal test, while the "Show message" dialog is open, I will request `webpage.aspx?stid=struct_9`, which points at an element that is gone. The test should assert that the response contains "This view cannot be shown". The existing steps must still pass afterwards: answering the dialog, then getting the list with status OK. That proves the modal stack was left intact. In the edit test, the closeWindow postback result should still contain `loadFrame(` and must not contain `top.window.close()`, because a layer only hides itself.